The branch unit piping dialog can only be closed. It shows a label and a Close button, so callers never reach their OK branch, and the ports of a multi-port branch unit cannot be set. The 8-port variant behaves the same way. Users need to see each indoor unit connected to the branch unit and pick the port it is piped to. The dialog should refuse an assignment where two units share a port, and a large unit may occupy more than one port. On OK, the chosen ports should be stored so the callers can use them.

Right now RB_PipingSetting_Form is a bare Form with a designer-style InitializeComponent. It holds a stretched label and a single button whose DialogResult is Cancel. The constructor takes pi_Kind, the RBPipeUnit and the connected indoor count, and ignores all of them. The IndoorUnits and RbUnits properties exist, but nothing reads or writes them. Every call therefore ends in Cancel and the port data never changes. RB_PipingSetting8_Form is a copy of the same stub with a port-count parameter.

I'll derive the form from OKCancel_Form, which the other dialogs in this batch use. Its Apply returns false to keep the dialog open, and that fits validation well. I don't want to duplicate the 8-port dialog, so I'll add a protected constructor that takes pi_PortNos. The public 4-port constructor chains to it with 4, and RB_PipingSetting8_Form becomes a subclass that passes its own port count through. Its own public IndoorUnits and RbUnits properties go away because it inherits them. It also loses VcntPort and VctPorts, and callers of the 8-port form still need a look to see whether they set or read those. The client height grows with the number of indoor units, and Math.Max(1, …) keeps a sensible minimum when the count is zero. A red message label sits below the rows.

The callers fill IndoorUnits and RbUnits through properties after construction. Because of that, the rows have to be built in Load rather than in the constructor. Each row covers the index g_RbUnit.index + i, shows the indoor name and model code, and has a drop-down list of ports 1..gi_PortNos. I also clamp gi_IndrNos to RbUnits.Length − index, so a stale count can't run past the array. The preselection uses the unit's current NozzleNo when it lies in 1..gi_PortNos. Otherwise it falls back to Math.Min(i, gi_PortNos − 1), which gives a distinct default while ports last.

Validation goes in Apply. Large units take several adjacent ports, and I don't want to reimplement that rule. So for each row I ask CommonModule.Get_Occupacy_Ports with the port count, the selected zero-based port, the model code, the outdoor type from Utils._dtRowOutdoor and the shut-off-valve flag. I treat the two returned values as an inclusive start and end. Then I mark each port in a usage array. Any port below 0 or at or above gi_PortNos counts as a failure, and so does any port already marked. On failure I set the message "Port N is taken twice." and return false. NozzleNo is written only after every row passes, so a rejected OK leaves RbUnits untouched.

Some edge cases need care. A range that overflows the last port is rejected instead of clamped, and the message wording then fits that case less well. When there are more indoor units than ports, the defaults collide and the user has to choose. Index 0 is a valid start, so the bounds check stays explicit.

Tests should cover these points. Two units on the same port fail and leave NozzleNo unchanged. A unit whose occupied range overlaps a neighbour's chosen port fails. A valid layout writes SelectedIndex + 1 into each RbUnits entry starting at index. The initial selection follows an in-range NozzleNo and falls back for an out-of-range one. The row count is clamped when the connected count exceeds the remaining RbUnits entries. The 8-port subclass offers 8 choices per row.